The drawing code for the abstract mobile controls and the button control has picked up small temporary variables that add nothing. There is a copied Size, a copied Rectangle and a per-frame sleep interval held in a local. There is also a parent padding value that is read and never used, with a comment that admits it. They make the background, transition and button-bitmap code harder to read. They also suggest the parent's padding matters to the background copy when it does not. I want these spots tidied without changing any rendered pixel, bitmap size or animation timing.

Right now the backbuffer routine copies this.Size into a local size. It then builds the bitmap from size.Width and this.Size.Height, which mixes the copy and the property for no reason. The button control does the same with ButtonSize before creating a bitmap twice the control height. In the parent-background branch, parent.BackgroundPadding is read into parentPadding and ignored. The source rectangle uses only this control's padding, and the comment says outright that parentPadding is not applied. The slide effect copies the Rect parameter field by field into a local rect and uses only the copy. Each animation loop, the slide one and both fade-style loops, stores AnimationTime / FPS in timeTemp just to hand it to Thread.Sleep.

None of this is a behaviour problem, only noise. Size and Rectangle are value types, so the copies hold the same values as the originals. Using this.Size and Rect directly gives the same widths, heights and draw offsets. The sleep argument is the same integer division either way. The parent padding read matters most for readability: it hints that the parent's padding should feed into the source rectangle. Dropping the dead read and trimming the comment to what the code actually does removes that false signal. I don't want to start applying parentPadding as part of this. That would change what gets drawn, and it deserves its own decision.

Another option is to keep the locals and just use them consistently, for example size.Height as well. But these locals buy nothing: the values are cheap to read and are each used once or twice close by. Inlining is the smaller, clearer result. One thing to confirm is that BackgroundPadding on the parent has no side effects, since its getter will no longer run. It is probably a plain property, but I'll check it. In SlideEffect I also need to confirm that rect isn't used further down the method. Otherwise removing the local breaks the build, and I'd switch that use to Rect as well.

On edge cases, nothing changes. A zero FPS still divides by zero, just as it did. Reading this.Size twice, the same number of times as before, is harmless on the UI thread where this painting runs. The button's bitmap stays this.Size.Width by this.Size.Height * 2, with the top half for the normal look and the bottom half for the pressed look.

For tests, the point is that output is identical. The background bitmap should match the control's size, and the region copied from the parent should be unchanged for a control with nonzero padding. The button bitmap should have the expected dimensions. A slide transition in both directions should place Source and Destination at the same offsets as before.